The services' explicit IInfoServices.AppendLogEntry overloads that take a LogEntryType no longer fit the internal logging methods, which are now keyed by LogLevel. Each service needs to keep honouring the published interface and forward calls with the same severity, so the code builds and callers keep their log entries.

Each service implements the IInfoServices overloads explicitly. Four of them take a LogEntryType and pass it straight to the class's own AppendLogEntry, with or without an exception and an attributes dictionary. The internal methods now take LogLevel, from LANSANIA.Diagnostics.Logging, so these forwarding calls no longer line up. The interface is probably used by adapters, so its signature stays as it is. I convert at the boundary by casting (LogLevel)logEntryType in all four overloads of every service. This depends on the two enums sharing numeric values, which I still need to check member by member. Otherwise an entry gets logged at the wrong level without any error.

The cast is cheap. An explicit mapping switch would be safer if the enums drift apart later. The same edit applies to every service, and files that lack the using for LANSANIA.Diagnostics.Logging need it added. In some files the using for LANSANIA.Server.Core.Management becomes redundant. A test should check that each LogEntryType value reaches the logger as the LogLevel with the same meaning, both with and without an exception.